Two drawing faults need fixing. In the cutting-edge properties panel, the open line-style list should paint the chosen item on the selection colour when that item is both selected and focused; today its background is not filled, so earlier drawing shows through. Separately, a ratio picture box should shrink an image that is exactly as wide as the box but taller than it, so the image fits the box's height and keeps its aspect ratio. Both should be covered by UI tests.

The line-style combo's OnDrawItem compares e.State for exact equality: it fills selBrush only when the state is exactly Selected and defBrush only when it is exactly None. When Windows draws the highlighted entry of an open list, the state is Selected combined with Focus, so neither test matches and no background is drawn. I'll test the Selected flag with a mask and give every other state the default brush in a plain else branch, so no state goes unpainted. While I'm there, the pen created for each item should be disposed. In the test I'll call OnDrawItem on the real combo from the properties panel, using a 40×20 bitmap and passing Selected | Focus for index 1. Then I'll check a corner pixel, away from the centre line, against Color.LightSteelBlue. That is probably the colour selBrush uses, but I should confirm it before relying on it.

RatioPictureBox uses strict comparisons. Its "fit to height" branch needs Width > image width and Height < image height. When the box is exactly as wide as the image but not tall enough, that branch is skipped. The matching width branch has the same problem with an equal height. Changing each of those conditions to >= covers the equal case. The other branches still need a look to make sure nothing overlaps.

For the test, a 200×100 box holding a 200×300 image should scale to height 100 and width (int)(100·2/3 + 0.5), which is 67. The test has to run on the UI thread and dispose the box afterwards.